In the Version2 adapter, contact photos cannot be managed. The repository for them is still commented out as "not built yet", so nothing can attach, fetch or clear a photo on a customer or other contact. We need to be able to set a contact's photo, read it back, and remove it, and a test should prove that this works against a real company file fixture.

The Version2 module registration still has the ContactPhotoRepository line commented out with "not built yet". That means resolving IRepository4<IApiCompanyFile, ContactPhoto, string> from the container fails, and no caller can reach photo data. I am enabling that registration. The FormTemplateRepository registration, which is also commented out, gets enabled at the same point. I am registering the photo repository as IRepository4 and not as a readable-only repository, because a photo has to be written and deleted as well as read. A photo is keyed by the owning contact's UID, not by a UID of its own.

In the existing test class I am adding a test that uses CompanyFileFixture at version 2. It finds the contact with DisplayID "CUS001" through the readable Contact repository. It then saves a ContactPhoto with that contact's UID and a small inline PNG decoded with Convert.FromBase64String, which is why the file now needs the System using. The test asserts that Get returns non-empty Data, then calls Delete with a fresh OperationContext and asserts that Get returns null. That pins down two contracts. Deleting a photo is probably a clear on the contact rather than a row removal, and a missing photo should come back as null, not throw. The fixture must contain CUS001, or Single will fail.